When the text colour is changed in the options, the border lines drawn around the scoreboard display keep their old colour. They no longer match the rest of the board. The borders should follow the "Text" colour every time the options are applied.

ApplyOptions currently sets the period clock and copies the options' texts, colours, pictures and digit type onto the display's controls. In the label loop, each label's text and ForeColor come from the options. The PowerPacks shapes inside the "ShapeContainer1" control, such as shpOuter, are never touched. Whatever border colour they had at design time stays fixed, even after the user picks a different text colour. There is no separate border colour option, so the sensible choice is to tie the borders to "Text".

I'll iterate over the container's Shapes collection rather than naming each shape. That way any shape added later also picks up the colour. Then I invalidate the container so the new borders get repainted. The summary comment should mention that the borders take the text colour. The test should set "Text" to a known colour, call ApplyOptions, and assert that shpOuter.BorderColor matches, comparing by ToArgb.